The First Year Members report groups bowlers by center, but its query neither selects the center nor sorts by it. Group breaks therefore depend on whatever row order comes back. Each center should appear once, with its rows together, and the chosen sort should still apply within each center.

Today the report's select list ends with Average.Average and Average.Hand. The second column list, which probably feeds grouping or a GROUP BY, ends the same way. The ORDER BY is built from orderClauseList, which starts with ReportOption.SortOption.Key. The report layout breaks on CenterID, so a group can break many times whenever consecutive rows switch centers under the user's sort. The field may also not be available at all, since the query never selects it.

I will add OBSession.CenterID to both column lists. I will also insert it into orderClauseList before the selected sort key, so the ORDER BY groups centers first and applies the user's sort within each center. Sorting client-side instead would go against how the query is already built here. A test should check two things: that OBSession.CenterID appears before FROM, and that the ORDER BY begins with OBSession.CenterID followed by a comma.